The level script is hard to follow because of its names and its long-winded lookups. The fields behind the colour-changing gem have names like Tempmat, randsky and mycolor that say nothing about what they hold. The delayed method that hides already-collected coins is called pop. Child lookups bounce between GameObject and Transform for no reason, and a couple of Instantiate results go into locals that are never used. Please make this code readable, with names that describe their purpose, without changing anything the player sees or how colours, coins and roads behave.

In this class, SpawnColorChanger rolls a random index into randsky. If that index equals mycolor, it steps to the next one, wrapping to 0 at the end of levelmat. It then records the result in mycolor, tints the gem prefab, and stores the prefab's shared material in Tempmat. Later, colorchangeendless reads Tempmat and randsky to recolour the roads, coins, end coins and skybox. None of this is wrong, but I can only tell what these fields mean by tracing every use. So I'll call them gemMaterial, gemColor and lastGemColor. That is what they are: the material and index of the gem just spawned, and the index of the one before it. The summary comment on colorchangeendless mentions Tempmat and randsky by name, and the comment in SpawnColorChanger mentions Tempmat, so they get updated too.

The method named pop finds every object tagged "coin" and hides some of them, so I'll name it HideCollectedCoins. The risk is that Start calls it through Invoke with a string. The compiler won't catch a stale name there; Unity just fails to find the method and the coins never get hidden. So the Invoke call has to be renamed together with the method. The related level script has its own pop and Invoke("pop") pair, and the Facebook manager has a pop that starts the screenshot share. Each Invoke string resolves only against its own class, so every pair has to be renamed consistently within its own file. The Facebook one gets a name that fits what it does there, not the coin name.

The lookup chains are redundant rather than broken. Transform.FindChild already returns a Transform, so ".gameObject.transform" after each step just goes back to where it started. Chaining FindChild directly on the Transform does the same thing with less noise. A missing child still causes the same failure. That matters because the comment here says each coin prefab must contain the exact Amethyst1/Mesh/Amethyst path, and I'm not loosening that. In the same way, GameObject.Find already returns a GameObject, so the trailing .gameObject, and the one on prevLoftStartPoint before setting its name, can go. The same simplification applies in Loft, where the EndPoint transform can be used directly and its position assigned without copying x, y and z one by one, and in the camera script, where CamFollowPoint elements are used as transforms directly.

The unused locals are g in SpawnColorChanger and g in LevelSelection. Neither value is read. Instantiate still has to run for its side effect, so I keep the call and drop the assignment. g1 in LevelSelection is used afterwards and stays.

I won't restructure the colour logic or merge ColorChangeFirst and colorchangeendless, even though they repeat the coin-recolouring loop. Keeping the scope to names and redundant hops keeps the change easy to review and leaves behaviour as it is. The same goes for the wrap-around rule: a roll that matches the previous index still moves to the next one, wrapping to 0 at levelmat.Length - 1. Field types and access stay the same, so nothing outside the class should be affected. These fields are not public, but the other files that change alongside this one should probably still get a look.

For testing, I want to check that behaviour is unchanged. Entering a level should still hide the collected coins shortly after start, which proves the Invoke string matches. Consecutive gems should never share a colour index. Picking up a gem should recolour the road, coins, end coins and skybox to the gem's colour. The first road should still be renamed "0" and started.